The "finish all areas" achievement unlocks too early. It only checks that areas 1 and 2 each have at least 25 levels unlocked, so players get it without touching areas 3 and 4. The "play 80 levels" achievement is also never granted. Both should unlock only when their real conditions are met across all four areas.

Inside CheckAchievements, achievement 16 is guarded by a condition that reads only Area_1_LevelsUnlocked and Area_2_LevelsUnlocked against 25. The comment beside it says outright that areas 3 and 4 are not read. The fix is to require all four area counters to be at least 25. Nearby there is a summed check of the four counters with a threshold of 40 that unlocks 27. Nothing similar exists for 28, the 80-level achievement. I'll add a sibling check with the same sum at a threshold of 80, placed right after the 40 one so the tiers read in order. I'm keeping separate independent ifs rather than chaining them so a single pass can grant both. I'll also update the stale comment.

There is one edge case worth testing. With areas at 25, 25, 25 and 5, the sum is 80, so 80-level fires while finish-all-areas does not. Raising area 4 to 25 should then grant finish-all-areas. The test should also assert that finish-all-areas stays unset in the earlier state, where only areas 1 and 2 qualify.